Team-leader (团长) order settlement notices never reach the leader. The tip is built, but no recipient is set, so nothing is sent. Separately, a notice template that uses [上级昵称] crashes for a member who has no inviter. It should render an empty nickname instead.

In the 团长 branch of the order-notice switch, noticeWord is built from Config.OrderSettlement_LeaderTip, with [下级昵称] replaced by e.Member.username. noticeCname, however, is set to string.Empty. The IM send that follows uses noticeCname as the recipient, so the leader probably never gets the message. The fix is to send to e.Member.username, which matches how the other branches probably address the event's member. A test should raise a 团长 event for a fresh member and assert that the "获 得 提 成" notice goes to that member.

In _CommonReplace, [上级昵称] is resolved through session.FindMemberinfo(member.inviter_id).usernick. For a member with no inviter, that lookup likely returns null, and the call throws. Using a null-conditional makes Replace receive null, and Replace treats a null replacement as empty, so the placeholder just vanishes. A test should set OrderSettlementTip to a template using both nicknames and notify the top-level inviter. It should then expect nothing after the colon.